The public lock object that guards the gyroscope buffers is misspelled as ImGyrogDataSync. It is inconsistent with its siblings ImAccDataSync and ImMagDataSync and awkward for anyone locking on it from outside the class. Rename it to the correctly spelled form, keeping behaviour identical.

The class exposes three public sync objects: ImAccDataSync, ImGyrogDataSync and ImMagDataSync. The gyro one has a stray "g". The reading loop locks on it before appending to ImuGyroData[i] and gyrocounter[i], right after the accelerometer block locks on ImAccDataSync. Nothing about the locking is wrong. The name is simply a typo that breaks the pattern and invites mistakes when other code tries to guess it. I'm renaming the field to ImGyroDataSync and updating the lock in the reading loop. I'm not adding an alias, because two names for one monitor would only cause confusion.

The field is public, so other code may reference the old name. That still needs a search across the project, and every such use has to move to the new name or the build breaks. Consumers that lock on it to read gyro data must keep locking on the same object, and they will, since it is the same field under a new name. A compile of the whole solution is the real check here. No behavioural test is needed beyond confirming gyro samples still accumulate under the lock.